When a type-3 connection entry that allows CONNECT is tried, looking up the default system proxy or opening the tunnel through it can throw. Today that exception escapes the connection attempt, so the normal fallback of connecting the entry without a proxy never happens. It should also work when the proxy host resolves to an IPv6 address first. Today tunnelling fails in that case. A broken or unusual proxy setup should be logged and then skipped, so that the plain connection attempt still runs and the user can still reach the server.

For an entry where details.getType() is 3 and details.useConnect() is true, the code reads WebProxy.GetDefaultProxy().Address. If that address is non-null, it builds an https URI for the host and port and calls getProxySocket to get a tunnelled socket. It then passes that socket to attemptConnection with a type-2 fConnectionDetails. If no driver comes back, it closes the socket and falls through to the unproxied attempt. Nothing guards the proxy lookup or getProxySocket. A DNS failure, a refused connection, or a failure inside GetDefaultProxy propagates out and skips the fallback that the surrounding comment promises.

I plan to wrap each of those two calls in its own try/catch and report the exception through fLogger.log.report at level 4. If the proxy lookup fails, proxyURI stays null and the existing null check skips the tunnel branch. If the tunnel fails, ssl stays null. I then skip attemptConnection, because handing it a null socket is probably not meaningful. The close in the else branch also has to check for a null socket, or it would throw a NullReferenceException in exactly the case I'm fixing. I'd rather catch the failures narrowly around the two calls than around the whole branch. That way an exception from attemptConnection itself keeps its current behaviour, and I'm only changing the failures I understand.

getProxySocket takes AddressList[0] but always creates an InterNetwork socket. When the proxy resolves to IPv6 first, Connect fails on the family mismatch. Creating the socket from ipAddress.AddressFamily fixes that and keeps the first-address policy, so the comment there needs updating too. An empty AddressList would still throw, but with the new catch it now leads to the fallback.

Tests should cover three things. A default proxy that throws, or an unreachable proxy host, should still lead to the plain connection attempt and log one level-4 report without an exception escaping. A tunnel that fails should not trigger a Close on a null socket. A proxy whose first resolved address is IPv6 should get a socket of that family.